Sending an HTML email to a malformed address, such as one with a comma in the local part, makes `SendHtmlEmail` throw instead of failing cleanly. Callers expect a false return with an error message, so a bad address from saved permissions should not crash the request.

`SendHtmlEmail` builds a `MailMessage` from the from and to addresses, then adds `replyTo` to `ReplyToList`, all before any error handling. When one of those strings is not a valid address, the constructor or the add throws `FormatException`. That escapes the method, even though its signature promises an `out string error` and a bool result. `Send` already reports failures that way, so the construction step should do the same. I'll wrap only the construction and reply-to setup in a try/catch for `FormatException`, set `error` to the exception message and return false. I'm not catching everything, because other exceptions probably mean real bugs.

The attachment and `Send` path stay as they are. A test should save a permission whose address contains a comma, something like "jo,e@example.com". It should confirm the save still returns "OK" and the permission list still holds a single entry afterwards. Other callers of this helper probably need a look to check that they surface `error` rather than ignore it.